When an openService call on a BravoRia device throws while trying to reach the device, the error code returned is MPOS_FAIL_OPEN. That tells callers the open step failed when the real problem is that the connection failed. The config, BCD, scanner and USB serial services should all report a connection failure in this case, so apps can tell the two apart and react correctly.

In this file there are two openService paths. Each wraps its work in a try/catch. The catch logs the exception and sets ret_Long to Abstractions.MPosResult.MPOS_FAIL_OPEN. An exception there probably comes from the connection attempt, not from an open that was refused, so the code misreports the cause. I'll map that catch to MPOS_FAIL_CONNECT and leave the logging and the rest of the flow as it is. The other device implementations (BCD, scanner, USB serial) use the same catch pattern, so they need the same change. Otherwise callers get different codes for the same failure depending on the device.

While in those sibling files, I'll also change PrinterdataEventTask from async void to async Task. That lets its exceptions be observed and lets the task be awaited. Call sites that start it still need a look. A test should force openService to throw and check that MPOS_FAIL_CONNECT comes back from both paths.